The lookup wizard's auto-generated JOIN ON clause pairs the field names the wrong way round. It compares the other table's OtherFieldName with this table's ThisFieldName, so the join condition is wrong. The fields should be swapped so that each field name is qualified by its own table. Separately, switching the wizard to the Fields tab leaves the remembered previous tab index out of date while the tab change is being handled.

When a foreign key is found, the ON text is built as otherTableName plus separator plus otherKey.OtherFieldName, then the equals text, then alias plus separator plus otherKey.ThisFieldName. The key's field names end up attached to the opposite tables. In the "other" key's own terms, ThisFieldName belongs to the other table and OtherFieldName belongs to our alias. I'll swap the two field names and leave the table prefixes alone, because otherTableName already correctly falls back from Alias to Name. A test should build a key with distinct ThisFieldName and OtherFieldName values and check that the exact ON string puts ThisFieldName after otherTableName and OtherFieldName after alias.

In the tab-selection method, the Fields branch sets tabControl.SelectedTab before assigning previousTabIndex = 1. Setting SelectedTab probably raises tab-change handlers right away, and those would read the stale index. I'll assign previousTabIndex first and then change the tab. The other branches still need a look for the same ordering problem.